Several commands cannot be built from the main container because the services they rely on are not registered. This covers dispatching an object's instance id, firing weapon shots at a target's machine, and logging weapon hits. Those commands need working dependencies so they resolve and run in the game and under the command tests.

Right now the MainCompositionRoot registers MessageBus, BusyService, FriendRequestFactory, the cube type repository and the chunk batcher, and nothing else on that path. Commands like DispatchInstanceIdCommand, FireWeaponCommand and ApplyWeaponHitCommand probably need a PrefabFactory, an InstanceDispatcher, a ShotDispatcher, a HitLogService and a ProfileService. Without bindings, container.Build fails for them. I bind each as a single instance with AsSingle, the same way MessageBus and BusyService are bound. Tests fetch the service via root.container.Build, subscribe or seed it, and then expect the command to see that same object. A per-build binding would break that. FriendRequestFactory uses AsInstance, but these classes have no constructor arguments, so AsSingle is simpler and still lazy.

Other pieces also need a look. The commands themselves must inject these services, and the AudioService/EventManager setup used by the tests must exist. The tests should pin several things down. An instance id is dispatched only when PrefabFactory has an object at the given cube id and position. A shot fires only when the target has a node id. A hit is both posted as an audio event and appended to HitLogService.hits.